When a recipe page has no element with the "image-header-recipe" class, the importer crashes with a null reference instead of importing the recipe. Pages without a header image should still import their other fields. The image should simply be left unset.

Today the image lookup takes the first descendant of recipeNode whose class list contains "image-header-recipe" and calls Descendants("img") on the result of FirstOrDefault. If no such element exists, FirstOrDefault returns null and that call throws a NullReferenceException. The whole import fails even though the directions and other fields were already parsed. The existing `if (image != null)` check only covers the case where the header exists but has no img. Its comment notes that the src default is an empty string, so null means no img was found.

The smallest fix is the null-conditional operator after FirstOrDefault. A missing header then yields a null image and falls into the existing null check, and nothing else has to change. A test should import a page without the header class and check that no exception is thrown and no image is set. It should also check that a page with the header and an img still picks up the src.